In the SQL Server selection step of the installer wizard, the connection test should reach the instance using the machine's name, the way the panel lists it, and not only some other form of address. The wizard should report success and enable Next for a sysadmin login, and show the server's error for a login that is not a sysadmin. Users pick the instance by the name they see, so the test must work with that name.

The SelectSqlServer panel offers instances in SqlInstanceComboBox by machine name, here "BRIVORIO", and the connect button runs a test whose result lands in ConnectionMessage and decides whether wizard.NextButton is enabled. When the instance is picked by that name, the test probably does not reach the server the way it should. The fix belongs in how the panel builds its connection string from the selected item, so the name as listed is used directly as the data source. I will confirm that in the panel code rather than adjust the name in the test.

I want a theory with two logins taken from environment variables, SQL_CONNECTION_STRING and SQL_LIMITED_CONNECTION_STRING. A SqlConnectionStringBuilder pulls UserID and Password from each, and the test types them into the panel. The test clicks ConnecterButton and pumps Application.DoEvents until ConnectionMessage is non-empty, with a 30-second timeout, because the check runs asynchronously. It then asserts the exact French success text, or "Erreur: User is not a sysadmin" for the limited login, and asserts that Next is enabled only on success. Running both logins is meant to show that the name resolves in both cases and that the sysadmin check still works.